Two test classes in the uninstall utilities test project each keep their own private helper that opens the agent's configuration file and pulls out the value of a named Property. The CleanMSI tests have one for AgentStartupProperty, and the classic-uninstall tests have one for pack mode flags. The two do the same job with the same XML query. I want one shared way for any test to read a config property through the sandbox, so that the tests stop copying it and the config-reading logic lives in one place.

Right now CleanMsiTests has a static StartupProperty helper. It loads the XML at AgentSandbox.ConfigPath(AgentPath), finds the single Property element whose name attribute is AgentStartupProperty, and returns its value attribute. The other test class has PackValue, which is the same query with the property name passed in. Both exist only because AgentSandbox offers ConfigPath and EditConfig but no matching way to read a value back. That gap is the real cause of the duplication.

The sandbox already knows its AgentPath and already owns ConfigPath, so the natural home is an instance method on AgentSandbox that takes a property name. I'm making it an instance method rather than a static that takes a folder, because every caller already has a sandbox in hand and always means that sandbox's own agent folder. I'm keeping the exact semantics of the old helpers, including Single. A missing or duplicated property should still throw and fail the test loudly, not return null and risk a misleading assertion. The System.Xml.Linq import moves into the sandbox file. CleanMsiTests no longer needs it. The classic-uninstall tests still use XDocument to read the update file, so their import stays.

Callers switch to ConfigValue with the same property names and the same expected strings: UninstallAgentFromMsi and UninstalledAgentFromMsi for AgentStartupProperty, and false/true for the two mode flags. No assertions change. Running the existing tests is enough to show the new method reads what the old helpers read.